In the PlayMaker action that copies the verts list onto a Chart, the OnEnter code is cluttered. It uses a temporary list variable, a vaguely named local, and a using directive that is no longer needed. Tidy it so the intent reads at a glance, with no change in behaviour.

Right now OnEnter gets the owner's target GameObject and fetches its Chart into a local called component. It projects each FsmFloat in verts to its Value, builds a List<float> in a separate local, and only then assigns that list to component.verts before calling Finish. The temporary list adds nothing. The projection already yields a fresh list, so I can assign the ToList result straight to chart.verts. Renaming the local to chart says what it holds. Once the explicit List<float> declaration is gone, nothing else in the file seems to use System.Collections.Generic, so that using can be dropped. I'll confirm it compiles, since ToList still comes from System.Linq.

Behaviour has to stay identical. Each call still makes a new list, so later edits to the FSM variables still don't reach the chart, and the existing comment stays true. A missing Chart on the target still fails just as before, because I'm not adding any null check. A test should set verts, run OnEnter, and check two things: that chart.verts holds the same values in the same order, and that changing an FsmFloat afterwards leaves chart.verts unchanged.